This report file still imports namespaces it no longer needs: the hypoventilation report business layer, the PTD V2 parser and the PSTD V7 containers. These imports tie the file to assemblies it does not use. Trim them so the report builds against the newly introduced therapy data containers.

This file's using block pulls in CalveLin.ActiveReports.HypoventilationReport.BL, CalveLin.TherapyDataContainers.PTD.V2.Parser and CalveLin.TherapyDataContainers.PSTD.V7. Other files are adding new container types, such as SessionInfo and DaySessionInfo in the PSTD namespace, PatientSummarizedTherapyDataView in Base and TherapyReportSettings in DataContainers. Those V7, V2 parser and hypoventilation imports probably are not used here any more, or they may cause ambiguity with the new types. The cleanest fix is to drop the three directives and keep the V3–V6 imports, the Therapy BL imports, the C1Chart import and the rest as they are. I don't want to add aliases or fully qualified names.

Before removing them, I need to confirm that no identifier in the file still resolves only through those namespaces. The check is simply that the file compiles and that the report still renders the same. Other files that share these references still need a look.